Several iterator comparison helpers in Module1, and the routine that creates a time-delay request, use local names like num1, num2 and ptr1. These names say nothing about what the values mean. The first word of an iterator identifies its owning container, and the byte flag records whether that owner is nonzero. Readers have to work this out from the nearby comment each time. I want these locals to have names that state their role, so the ownership check and the allocation cleanup read clearly. Behaviour must stay exactly the same.

Each of these comparison helpers works the same way: AreAclIteratorsEqual, AreAcgIteratorsEqual, and the unnamed const_iterator and abv variants. It reads the first 32-bit word of the left iterator as a uint. It sets a byte to 1 if that word is greater than zero and to 0 otherwise. It calls _invalid_parameter_noinfo when the byte is zero or when the word, reinterpreted as int, differs from the first int of _Right. Then it compares the int at offset 4 of both iterators, with != in some helpers and == in others. The comment on the first helper already says the first word identifies the owning container. The locals are still called num1 and num2, so each copy of the check reads as arithmetic on anonymous values.

CreateTimeDelayRequest has the same problem on a smaller scale. It calls @new(68U) into ptr1, constructs a TimeDelayRequest there with 1000 if the pointer is non-null, and records success in constructed. In the finally block it deletes ptr1 if construction did not finish. Calling that pointer allocated makes the finally block say what it is doing: it frees the raw allocation, not the constructed object.

I plan a pure rename: num1 becomes owner, num2 becomes hasOwner, and ptr1 becomes allocated. I am keeping the byte flag, the if/else that sets it, and the (int) cast exactly as they are, although the code invites cleanup. The byte could become a bool, or the whole check could collapse into one condition. The check is also repeated almost verbatim across helpers, which suggests pulling it into one shared routine. I am avoiding both for now. Each helper takes a different iterator struct type, so a shared routine would need pointer casts at every call site. That changes more than naming and makes any mistake harder to spot in review. The repetition probably continues in other parts of this partial class too, and I would rather handle it everywhere at once in a separate step. A rename that leaves control flow untouched is easy to confirm as behaviour-neutral.

The edge cases are about keeping semantics bit-for-bit. An owner of zero must still raise _invalid_parameter_noinfo even if _Right's first word is also zero, because the flag test comes first in the short-circuit. The comparison must stay (int) owner against *(int*) _Right, so the unsigned-to-signed reinterpretation is unchanged. After the invalid-parameter call, each helper must keep its own operator on the offset-4 words; I must not accidentally turn a != helper into == or the reverse. In CreateTimeDelayRequest, both the null check and the delete in finally must refer to the renamed pointer, or cleanup would silently target the wrong thing.

These are all locals, so nothing outside the method bodies refers to them. The only things to check are that owner, hasOwner and allocated do not clash with another local or parameter in the same scopes, and that every occurrence in each body is renamed consistently. The compiler will catch a missed one. The remaining helpers that still use num1/num2 for this same pattern, if any exist elsewhere, probably deserve the same treatment later.

Tests should show that nothing observable moved. For each helper they should cover the following cases: equal owners with equal positions, equal owners with different positions (checking the correct true/false for that helper's operator), mismatched owners, and a zero owner, where the last two reach _invalid_parameter_noinfo. For CreateTimeDelayRequest, a test should confirm that a successful construction does not free the block. Ideally another should confirm that a failing construction still deletes the 68-byte allocation.